Fax previews queued without a batch number are inserted into the preview queue with an empty BatchNo, so their rendered TIFF can't be tied back or looked up reliably. Any fax queued for preview should end up with a usable batch number.

Today AddFaxPreview loops over the faxes and inserts each into Fax_Send_Preview, with BatchNo among the columns, exactly as it arrives. A caller that only wants a preview has probably not assigned a batch yet, so the row goes in with a null or empty BatchNo. Whatever later reads FaxTifUri back for that preview then has no key to find it by. The fix belongs here, at the point of queuing, not in every caller. I would fill the number with GetCommonCodeByClsID("1"), which is what this class already has for generating codes. That "1" is the batch-number class should still be confirmed against the other callers.

I only assign when string.IsNullOrEmpty(BatchNo) is true. A caller-supplied number stays as it is, so previews that share a batch stay grouped. The number is written onto the object itself, so the caller can read it back after the call to fetch the preview. Each fax with no number gets its own call, so two such faxes in the same list get separate numbers, assuming the generator returns a fresh code each time. A test should pin down three things: an empty BatchNo becomes non-empty on the object and in the inserted row, an existing BatchNo is kept, and two unnumbered faxes get different numbers. The summary comment should mention the new behaviour.